The Game class is hard to read and review. Many methods copy a value into a throwaway local such as `num` or `num1` before comparing it. Others declare a variable as null and assign it on the next line. The notification handlers coerce the sender through a runtime helper instead of just casting it, and locals carry meaningless names. I want these methods tidied so the intent is obvious at a glance. That matters because these paths touch the stat penalties on failure, enemy spawning and the player's diamond balance. Gameplay behaviour must stay exactly the same.

The same noise runs through the whole class. The level-fail branch and `ShowLevelFailWindow` both copy `lossPropertyIndex` into a local float `num` and then compare `num` against 1f to 4f. `setBulletCount` does the same with its `index` parameter across 0f to 8f. `MakeEnemyTank`, `MakeBarriersTank`, `MakeRareTank` and the success window each declare a local as null and assign it on the very next line. `AddDimand`, `AddArmorBullet`, `AddPointsByAD` and `AddDimandsByZFB` name their values `num` and `num1`. Those names say nothing about whether the value is a diamond count, a purchase index or an amount to add.

For the comparisons, I'll test `lossPropertyIndex` and `index` directly against the same float literals. Since `num` was just a float copy, comparing the original against 1f, 2f and so on gives the same branch, whatever the field's numeric type turns out to be. In the factory methods and the success window, I'll fold the declaration into the assignment. For the handlers, I'll rename rather than restructure: `count` for the unboxed amounts, `pointCount` in `AddPointsByAD`, and `index` and `diamonds` in `AddDimandsByZFB`. The arithmetic stays untouched: the `* 3` multiplier, the 5000/12000/26000/60000/150000 table, and the calls to `setJihuo` and `setDiamond`. The message strings also come out identical.

`MakeArmorBulletProp` and `MakeDiamond` are where I have to think harder. Today they read `notification.sender` into an object. If it isn't a `Component`, they run it through `RuntimeServices.Coerce` and then cast. I'll replace that with a plain `(Component)notification.sender` cast. The senders that post these notifications are probably always components, so the coerce branch should never run. If some poster passes a non-Component, though, it will now throw an invalid cast instead of trying a conversion, and I still need to check every poster of these notifications. I'm choosing the direct cast over keeping the coerce path because a non-Component sender with a transform makes no sense here, and an immediate failure is easier to diagnose.

In `MakeArmorBulletProp`, the local `armorBulletProp` shadows the field of the same name and is never used after assignment. I'll drop the local and call `Instantiate` on the field directly. Without the local, the unqualified `armorBulletProp` now resolves to the field, and that's what `this.armorBulletProp` referred to before. `MakeDiamond` is different: it does use its instance to set `count` from `notification.data`. So it keeps the local `diamond`, and that local still shadows the field, which means `this.diamond` must stay qualified in the `Instantiate` call.

Nothing outside this file should need to change. Every method keeps its name, `public virtual` or `public static` modifier and signature, so the notification registrations and any `SendMessage`-style callers that target `AddPointsByAD` or `AddDimandsByZFB` by name are unaffected. `RuntimeServices` is still needed for `UnboxInt32` and `UnboxSingle`, so that import stays.

A test should pin down that behaviour is unchanged. For each `lossPropertyIndex` from 1 to 4, the matching player stat changes by ten percent and is clamped as before. `ShowLevelFailWindow` should append the matching message for each of those indices. `setBulletCount` should route indices 0 through 8 to the same setters. On the currency side, `AddDimandsByZFB` should add the right amount for indices 0 to 4 and nothing for any other index, and `AddPointsByAD` should add three times the parsed value. `MakeDiamond` should still set `count` from the notification data. One more test should document that a non-Component sender now fails fast.